The preset management page reached from the wall editor is an empty shell: it shows no presets, and nothing can be taken or deleted from it. Users need it to list saved presets, including storyboards just named in the wall editor. They also need to take a preset onto the wall and delete one. Each action should behave correctly against the device.

Today the view model only has PresetManagerProvider injected and exposes nothing else. The page shows no list, and the user has no way to act on a preset. The provider already seems to own the list, take and delete operations, so the view model only needs to forward them. The provider replaces its collection on each refresh. Caching the collection in the view model would go stale, so Presets should read through to the provider. It also needs a refresh and a property-changed notification when navigating to the page, so storyboards named in the wall editor appear. TakePreset and DeletePreset become commands that report usage and await the provider.

The test should go from the wall editor to the page and check the single "Morning" preset. After taking it, it should check that ActivePreset is that preset and that the device has Window1.RotateDeg at 90 and Canvas1.StbdCurrent at Stbd1. After deleting it, the list should be empty and ActivePreset null. Going back to the wall editor should resume immediate mode. Once the progress dialog completes, Stbds.Stbd1.Name should be unset on the device. Whether the provider actually clears that name on delete still needs a look.